When a barcode contains a character Code 39 cannot encode, drawing throws errCode39BadChar. When the output goes to an image file, that exception leaves the unit converter `cm` and the page unit changed, and the bitmap and its Graphics are left undisposed. The caller's Graphics is also not restored. A code with only one printed character spreads its caption text using a zero divisor, so the text lands at an unusable position. The SVG output writes bar stroke widths from `pMinLineWidth` rather than a fixed 1px. Errors must leave the object reusable, and single-character codes must render their caption.

The draw entry points follow a save-and-restore pattern. When `pImgFilePath` is set, they keep a clone of `cm` in `drawSave`, call `pDraw` or `pDrawDirect`, and then assign `cm` back. The direct variant restores `pG.PageUnit` from `_savePageUint` when there is no image path. The restore is plain sequential code, and a comment already admits that a throw from `pDraw` skips it. The most likely throw is `errCode39BadChar`, raised when `strChar.IndexOf` returns -1. After that, the instance's `cm` or the caller's page unit stays in whatever state the draw left it, and the next call on the same object starts wrong.

The fix I want is a try/finally around each inner draw, with the existing restore moved into the finally block. I could instead copy the restore into every throw site, but the throw sites are deep inside the draw methods, and any other exception would still escape without a restore. The finally block covers all of them in one place. In the direct path, the `pCode != ""` guard goes inside the try, so an empty code still gets its restore exactly as before.

The image-file path has a second leak. There, `pG` is swapped for a Graphics over a bitmap `bt`, and the caller's Graphics is kept in `gStart`. At each of the three bad-character throw sites, only the transform is reset, and in one case only when `pAngle != 0` and `pImgFilePath == null`. The bitmap Graphics and the bitmap are never disposed, and `pG` keeps pointing at the temporary Graphics. Before throwing, I dispose `pG` and `bt` and set `pG = gStart`, guarded by `pImgFilePath != null` so the screen path is untouched. The transform reset stays as it is and runs first. I do this at the throw sites, not in the outer finally, because `bt` and `gStart` are locals of the inner methods.

The caption spacing divides the leftover width by `printCode.Length - diN - 1`, where `diN` is 2 when the start/stop asterisks are hidden. With one visible character, the divisor is 0. The dividend is a float, so nothing throws, but `dSpaceChar` becomes infinite, and the product with the loop offset for the first character is 0 times infinity, which is NaN. The character's position is therefore NaN. Clamping the divisor with `Math.Max(..., 1)` gives a finite spacing, and since the only character sits at offset zero, the actual value does not matter. The same formula appears in `pDraw`, in the image-sized draw, in `pDrawDirect`, and in the SVG branch that hides the asterisks. All of them get the clamp. The SVG branch that shows the asterisks divides by `printCode.Length - 1`, and with the asterisks that length is at least 2, so I leave it alone.

In the SVG writer, the bar line's stroke width is built from `pMinLineWidth` plus "px". Elsewhere that field is set to the minimum line width in drawing units; the direct path, for example, forces it to 1. Its value at SVG time is probably not a pixel count, so bars would come out with the wrong thickness. The bars are probably emitted as individual 1px strokes positioned in mm, so I write the constant "1px". I should still check the surrounding loop to confirm the bars really are stepped that way.

Tests should cover a bad character with an image path: the exception propagates, and afterwards `cm` still equals the pre-call value and a second valid draw succeeds. The same test with a screen Graphics should show that `PageUnit` is restored after the direct draw throws. A one-character code with the asterisks hidden should produce finite text coordinates in both the bitmap and SVG outputs. Finally, SVG bar lines should carry a stroke width of 1px.